The WCF host helper starts its hidden WPF window on a separate STA thread, and then the main thread blocks until that thread ends. While it waits, the main WPF dispatcher cannot react to SessionEnding, so logoff or shutdown is not handled cleanly. The host should stay responsive to session events and should still exit fully once it is shut down.

Right now the startup path creates `thrUi` with an STA apartment, runs `CreateWindow` on it and then calls `thrUi.Join()`. `CreateWindow` only constructs a `WCFServiceHostingWindow` and calls `Show()`. It never runs a message loop, so the window has no real pump on its own thread. Meanwhile the main thread sits inside `Join`, which means `Application.Current.Dispatcher` can't process SessionEnding. The fix is to give the window thread its own pump: capture `Dispatcher.CurrentDispatcher` into a field, show the window, then call `Dispatcher.Run()`. The main thread should stop joining. I could keep the join and move the window to the main dispatcher, but the existing comment says the window needs its own STA thread, so I'll leave that structure in place.

Since the thread now pumps until shutdown, I mark it `IsBackground` so it doesn't hold the process open. The shutdown path also calls `InvokeShutdown` on the captured dispatcher, and the main one, after closing the mutex. The field is volatile and the call is null-conditional, because shutdown might run before `CreateWindow` has stored the dispatcher. A test should check that SessionEnding fires while the host is running, and that the process exits after shutdown.